When the batch reconciliation loop over the grid rows hits a row whose result is Lost or Modified, it stops, but every row processed before that point is still committed, while the rows after it are skipped. The user ends up with a half-applied batch and no notice of why it stopped. The batch should be all-or-nothing: any non-success result should leave the database untouched, and the user should be told what went wrong.

Right now `result` is declared inside the foreach, so it is invisible after the loop. When `Perform` returns anything other than `RecResults.Success` the loop breaks, but the only thing deciding between `Commit` and `Rollback` afterwards is `waitBox.Aborted`. A Lost or Modified break leaves `Aborted` false, so the code commits the partial work. The existing comments even document this. To fix it I have to hoist `result` above the loop, initialised to `RecResults.Initial`, and make the commit condition require both no abort and `result == RecResults.Success`. Anything else goes to `Rollback`.

One edge case is an empty `Browser.Rows`. Then `result` stays `Initial`, and the new condition rolls back instead of committing. Since nothing was done, that is harmless, but I should confirm that `ShowRecDetailResult` copes with `Initial`, or accept that the user sees a message for it. In the rollback path I only stop the wait box and show the detail when the rollback came from a result rather than a user abort. I assume the abort path already handles its own UI. I update the comments to match. A test should check that a Lost or Modified result on a middle row leaves earlier rows unchanged, that an all-success run commits, and that a user abort still rolls back without the result dialog.